In the ST2 connection manager, several command types are wired to the wrong connector. Opening the video channel sends a frame request, closing video does a plain connect, and requesting a frame closes the channel. Probe, the relay/service/SRS-token lookups, remote wake-up, team list, reset password, create account, feature list and purchase are not routed to the ST2 backend request routines. The new video, command and read data command types also never reach their caller's completion handler. Each command needs to reach the right connector, and data results need to reach the caller, or ST2 sessions cannot stream.

In Initialize, each CommunicatingCommandType slot in the connectors array gets a handler added with +=. For video, the three entries are off by one. cctOpenVideo is bound to SocketWriteVideoConnector, cctCloseVideo to StandardConnector, and cctRequireVideoFrame to CloseChannelConnector. So opening video writes a frame request onto a channel that does not exist yet. Closing video opens a connection. Asking for the next frame tears the channel down. The audio, control and command entries around them follow the open → StandardConnector, close → CloseChannelConnector pattern. Video clearly should too, with SocketWriteVideoConnector on cctRequireVideoFrame, where a socket write actually belongs.

The backend-facing commands have the same kind of problem. In this ST2 path, probe has to fetch the ticket certificate from the backend before anything else, so cctProbe should go to get_ticket_cert_from_backend rather than ProbeStreamerConnector. Relay info, service info and the SRS service token map to ST2RequestRelaySrcAPI, ST2RequestService_AS_API and ST2RequestService_RS_API. Remote wake-up and the team list map to ST2RequestRemoteWakeUPAPI and ST2RequestGetTeamsAPI. Reset password, create account and purchase go to ResetPassword, CreateUser and Purchase. cctGetFeatureList goes to BackendLogin, which probably returns the feature list as part of login; I need to check that its result is what the feature-list caller expects. I also need to confirm every target has the connector delegate signature. VerifyAccountConnector stays as it is.

I am rebinding the existing slots rather than adding a second dispatch layer or special-casing these commands inside the shared connectors. The table is already the single place where a command meets its connector. A per-command switch elsewhere would drift from it. The comment about += stands: calling Initialize twice on one instance would still run connectors twice, and I am not changing that here.

The shared enum is gaining cctVideoData, cctCmdData and cctReadData, alongside cctConnectVideoServer and cctRelay. The completion dispatch switch has no cases for the first three, so their results never reach cmdItem.completedHandler. I am adding a case for each, and each needs the right payload. Video data passes data.objTag, which probably holds the frame object. Command data passes data.irisMsg, as the SRS token case already does. Read data passes data.cmdItem.CommandData, the buffer the command carries. cctConnectVideoServer and cctRelay get no completion case in this switch yet. I should check whether anything in this manager completes them and, if so, what the switch does with them.

Other code is involved too. SingleStreamConnectionData gains RegisterCompletedHandler, which keeps an open command's handler in its channel's TLV slot. The new DirectConnectManager wires its own connectors on top of the base Initialize. I should check that this class's Initialize also calls the base first, so entries are not doubled, and that video frames arriving on the channel produce a cctVideoData completion with objTag set. The null-handler check at the top of the dispatch already covers the new cases.

A test should call Initialize and then invoke each slot, checking which connector runs. Open video should connect without writing. Require frame should write the video request. Close video should close the channel. It should also check that each backend command reaches its ST2 request method. For completion, it should dispatch cctVideoData, cctCmdData and cctReadData and assert that the handler receives objTag, irisMsg and CommandData respectively, along with the error code.